When creating a new base info entry fails, the save button stays disabled because the saving flag is cleared only on success. A failed save should leave the form usable so the user can correct the input and try again without reopening the dialog.

Today the create handler sets IsSaving back to false only inside the branch where the service returns a non-null result, just before the toast and OnClosing.InvokeAsync(1). Both failure paths, the null result and the exception caught in the catch block, invoke OnClosing with 2 and leave IsSaving true. The button stays locked even though nothing is being saved anymore.

I could copy the reset into each failure branch. A finally block after the catch is simpler: it covers success, the null result and the exception, and any later exit path gets it too. The reset moves out of the success branch so the success path does not clear it twice. The toast and the OnClosing codes stay as they are. A test should check that IsSaving is false after a null result and after a thrown exception, and still false after a success.